Undoing a schedule-state change on a synergy (collaboration) item restores the wrong state. The current user's participant state is reset when the item's executor is involved, rather than when the current user is a non-executor collaborator. The schedule flag is also only restored for executors. Undo should put the item back exactly as it was before.

In the undo branch of the UndoableDelegateCommand, I currently reset text.ParticipaintState to Normal whenever syncUser.UserRoleType equals SynergyModel.ExecuteUser. I set text.HasSchedule to true under that same check. The comment above it says the collaborator should go back to participating. So the state reset belongs to the case where syncUser is the logged-in user (SystemContext.User.UserID) and is not the executor. The executor test is inverted and ignores who the user is.

The HasSchedule restore has a related problem: it keys off the role, not off what the flag actually was. I'll capture text.HasSchedule into oldHasSchedule next to oldScheduleState and oldModifier before building the command. Undo then sets it back to true only if it was true. If it was false, undo leaves it unchanged. I still need to check whether redo can turn a false flag to true, because then undo would not clear it.

Tests should cover four cases:
- A non-executor current user gets Normal back after undo.
- An executor's participant state is not touched.
- A different user's row is not touched.
- HasSchedule follows its prior value.